The total stock of a plot is stored and computed as a smallint, so it cannot exceed 32767. When stock per hectare is multiplied by the area of a large or dense plot, the total goes past that limit. Recalculating tax info then fails, and the value cannot be stored at all. Plots with a total stock such as 40000 must be computed, saved, imported and printed in descriptions correctly. Real forest data routinely produces totals this large.

Right now `Stock` multiplies the area by `stockOf1Hectare`, rounds half away from zero and passes the result through `Convert.ToInt16`, returning `short?`. The update command in the recalculation loop binds `@stock` as `NpgsqlDbType.Smallint`. A plot of 100 ha at 400 per hectare gives 40000. `Convert.ToInt16` throws an overflow exception on that value, so recalculation breaks partway through a district. The column itself probably also needs widening to integer, which means a schema change elsewhere that I still need to check.

I'll widen `Stock` to `int?` using `Convert.ToInt32`, switch the parameter to `NpgsqlDbType.Integer`, and change the local variable in the loop to `int?`. Clamping or skipping oversized values would silently store wrong stock, so widening is the honest fix. Int32 gives plenty of headroom for area times stock. The null behaviour stays: a missing area or per-hectare stock still yields null, and the old `stockofcommon` is kept. Other code that reads `stockofcommon` probably casts it to short, for example the plot description report and the Access import. Those casts need a look, because reading an integer column as a short would fail.

Tests must expect `int` instead of `(short)` when comparing scalars, otherwise boxed types mismatch. They should pin a value over the smallint range. The recalculation test should produce 40000 from 100 ha × 400. The description test should carry a stock of 40000 through the per-species shares (28000/12000). The import test should persist 40000 as well. The half-up rounding checks (2.5×150=375, 0.5×5=3) and the null case stay.